Two problems on this form. After a new record is saved, saving again probably goes through the add path a second time instead of updating the record. Also, PageUp/PageDown and the arrow keys do not scroll when only the vertical scrollbar is shown. Both should work.

The save routine branches on mstrAction. The block that runs for an ADD (it runs a query against ut_tc_250ID from dtResData) probably never changes mstrAction afterwards. So the form still thinks it is in add mode, and a second save probably takes the add path again. The simplest fix is to switch mstrAction to "EDIT" once the add block finishes, before the shared update that runs for both modes. I still need to check that nothing later in that routine expects "ADD" after this point. A test should save a new record twice and confirm that only one row exists.

ProcessDialogKey only handles scroll keys when ScrollStateHScrollVisible is set. A tall but narrow form with only a vertical bar therefore ignores PageUp, PageDown and the arrow keys. I am widening the check to accept either scrollbar rather than adding a separate vertical-only branch, because the step logic is the same for both. A test should scroll with PageDown on a form that shows only the vertical bar.